The "export admitted student photos" button collects photos into a folder named after the year picked in YearDropDown, but it currently pulls admitted students from every year, not just the chosen one. It also often fails to find the source photos in the photo folder, because the exam numbers (ksbh) read from the database seem to carry trailing spaces that end up in the file name. The export should include only students admitted in the selected year and should find each student's photo reliably, so the output folder holds exactly that year's photos.

Linkbutton1_Click builds a query joining zs_ss_lqb and zs_ss_xjybk on ksbh and nd. It never restricts nd, so the DataSet holds every year's admitted students. The files then land in a folder named from YearDropDown.SelectedValue, which mixes other years' students into the chosen year's output. Each source file name is built by gluing "10286YZ01_", the raw ksbh string and ".jpg" together. If ksbh is a fixed-width column, the value is space-padded, the path points at a file that does not exist, and System.IO.File.Copy fails.

For the year, I will add a condition on a.nd and pass the selected year as a parameter. I won't splice SelectedValue into the SQL text, because Comm.GetList probably has an overload that takes a SqlParameter array, and using it keeps the value out of string assembly. I still need to confirm that overload exists with that signature, and that System.Data.SqlClient is already imported in this file. Filtering on a.nd alone is enough, since the join already equates a.nd with b.nd. I will leave the zpmc expression built from zs_dwxx as it is. For the file name, calling Trim() on ksbh in both naming branches (PhotoNamingDropDown "1" for xh, otherwise zjhm) fixes the lookup without touching the database.

The destination names use xh and zjhm without trimming. Whether those columns are also padded is worth checking, but it does not stop the copy, so I'll keep this change focused.

A test should pick a year that has admitted students alongside other years in the data and confirm only that year's students are exported. It should also use a ksbh stored with trailing spaces and confirm its photo copies under both naming options.